Tidy up CanvasPanelHandler and the level icon code by removing redundant temporaries and unused locals. Examples are the coin label being written twice through an alias, a copy of the rewarded ad ID, unused reward type and amount, and an unread current-level lookup. Readers and compiler warnings then reflect what the code really does. Behaviour must not change.

In Start, coins_Text gets the saved coin count twice. The method copies coins_Text into a local Text, builds the string from PlayerPrefs "Coins", then assigns that same string through both references. RequestRewardBasedVideo copies rewardedAdID into a local only to pass it to LoadAd. HandleRewardBasedVideoRewarded reads args.Type and args.Amount into locals that nothing uses, because the comment says the grant is always a fixed 100 coins. In LevelIconController, currLevel is read from PlayerPrefs "CurrentLevel" and then dropped.

I am inlining these rather than putting the locals to use. Using args.Amount would change how much the player is granted, and that is not this task. PlayerPrefs.GetInt only reads, so dropping the unused currLevel read has no side effect. No test has to change. A quick check that the coin label still shows the stored count and that a rewarded video still loads and grants 100 coins is enough. The Instance assignment order in Start stays as it is.